The field-group IDs used when registering field definition groups follow no common pattern. Examples are kRoofLayerGroup, kFloorGroup, kFieldGroupBbiRailings and kGroupGeometria. Each registration should use one consistent, predictable group identifier that matches its Bbi data type. That makes groups easy to find and keeps them from being mixed up.

In the roof-layer data class, the field definition group is named "FieldGroupBbiRoofLayer" and registered for DataType.kBbiBasicRoofLayerData. It is keyed by FieldGroups.kRoofLayerGroup, an ID whose name matches neither of those. The other data classes have the same drift. Some IDs carry a "Group" suffix, some a "kFieldGroup" prefix, one a "kBrx" prefix, and one is unrelated entirely (kGroupGeometria for openings). I am moving everything to a kBbi<Thing> scheme, so this call becomes FieldGroups.kBbiBasicRoofLayer. It mirrors kBbiBasicRoofLayerData without the "Data" suffix.

The FieldGroups enum itself has to gain or rename these members. I also need to check that no other code still uses the old names, such as UI lookups or field definitions that point back to the group. Numeric values should probably stay as they are, because anything persisted by value would otherwise break. A test should confirm that each data type registers its group under the new ID and that lookups by that ID still resolve the same fields.